The Donjon TSV importer never produces portcullises. The portcullis codes it knows (DPB, DPL) are turned into ordinary doors, and others, such as DPT, are not handled at all. As a result, the portcullis image picked in the import dialog is never used. Imported maps should show portcullises drawn with the chosen portcullis image. The secret-door variant DSB should also be recognised like the other secret-door codes. The import test should cover a portcullis cell.

Right now the cell parser sends "DPB" and "DPL" to CELL_TYPE.DOOR, and a comment there even says no cell ever becomes PORTCULLIS. "DPT" and "DPR" have no case at all. The secret-door case lists "DSR", "DST" and "DSL" but not "DSB". So a Donjon map with portcullises comes out either with plain doors or with cells that are not classified. The portcullis bitmap chosen in the dialog has no effect.

The fix is to map all four portcullis direction codes to CELL_TYPE.PORTCULLIS and to add "DSB" to the secret list. I am not adding a new cell type, since PORTCULLIS already exists in the enum. I expect the drawing stage already handles it and takes its texture from pnlPortcullisImage. That is worth checking before relying on it, because nothing could have reached that path until now. Portcullis objects probably end up on the same layer as doors and stairs, so the count on that layer goes up.

For the test, I am changing the existing import fixture so that one corridor ("F") cell in the right-hand column is now "DPT". The dialog also needs a portcullis bitmap, so I am setting pnlPortcullisImage to solid black, a colour none of the other bitmaps use. The doors layer should then hold 3 objects instead of 2. The second object should be a D_Rectangle whose texture pixel at (10,10) is black. That pins down both the classification and which image is used. It also assumes the layer keeps objects in grid-scan order, with the door first, then the portcullis, then the stairs.